The proxy integration tests are unreliable. If an earlier run's repository or proxy is still listening on one of the fixed ports, the tests quietly talk to that process instead of the one they started. Bodiless POSTs, such as activating or deactivating a trace facility, go out with no content at all, which the service may not accept. The startup check reads a static flag inside the core library instead of observing the service from outside, and slow machines can hit the startup limit. I want the suite to test only its own service, from the outside, and to run reliably.

Today the fixture builds the stub repository, starts the proxy on a background thread with "-standalone", and polls the "/alive" endpoint under the `Api` base address until it answers "true". `WaitFor` gives up after 90 seconds. `Call` writes a request body only when one is passed. The first test also asserts `QPSMain.IsRunning`, which is why the test file imports `Proxy.Core`.

The unreliability has three causes. The ports are fixed: 4242, 4243, 8443, 8080, 4244 and 4248. Nothing checks that they are free before the repository and proxy start, so a process left over from an earlier run, or any other local service, can answer in their place. The tests then pass or fail for reasons unrelated to the code under test. Second, a POST with no body never touches the request stream, so it probably goes out without a Content-Length. That hits the trace activate and deactivate calls, and a strict listener may reject them before routing, for example with a 411. Third, `QPSMain.IsRunning` ties the test to a static detail of the core library. The fixture already proves the service is up through "/alive", and the health test reads "running" over REST, so the static assertion adds coupling without adding coverage.

For the ports, I check the machine's active TCP listeners through `IPGlobalProperties` before building anything. I could instead try to bind each port myself, but that races with the real startup and can leave sockets lingering. Reading the listener table is passive. I run the check through `WaitFor` rather than failing at once, so a process that is shutting down from a previous run gets time to release its ports. When the wait runs out, the failure names the ports involved. I raise the `WaitFor` limit from 90 to 120 seconds. That one limit covers both the port wait and the proxy's cold start, which begins after the stub is built. `All` on arrays and on the listener collection needs `System.Linq`, so I still need to check the fixture's usings.

In `Call`, I change the condition so that every method except GET writes a body, using an empty string when none is given. Bodiless POSTs then carry a zero Content-Length and a JSON content type. DELETE now does the same. That is an edge case: if the session and user DELETE routes dislike a Content-Type on an empty body, the DELETE assertions will show it. GET still never writes a body, which is what I want, since HttpWebRequest refuses a body on GET. I also drop the `QPSMain.IsRunning` assertion and the `Proxy.Core` import. The settings test still resolves `IProxyConfiguration` from the container, so `Proxy.Settings` stays.

While I am here, I rename `Api` to `QpsApi`. The constant only covers the "/qps" REST surface, and the fixture now deals with several ports, so the old name is misleading. That forces every use in the test class to change: tickets, sessions, users, health, about, notifications, errors and trace management. The "/qps/ticket" string checked in the OpenAPI document is response content, not the constant, so it stays as it is.

The tests themselves should pin down that the trace activate call with no body returns 204, and that an unknown facility returns 400. That covers the empty-body path. The port check needs no dedicated test. Its value is that a suite started on a busy machine times out with a message naming the ports, rather than asserting against a stranger's service.